When a JSON file passed to Merge is malformed partway through, for example by a missing comma or closing brace, the table still keeps every entry read before the error. A bad file should change nothing. Only a file that parses completely should add or override values.

Right now Merge writes each value into `into` as soon as ReadString returns it. If a later entry fails, or the closing '}' is missing, the FormatException is thrown after part of the file has already gone into the table. The caller probably reports the error and moves on, so the table ends up holding half of one file's overrides. My fix is to collect the pairs in a local list in read order and copy them into the dictionary only after the final '}' check passes. Copying in that order keeps the rule that a repeated key's later value wins, both within a file and across files. Parsing into a scratch dictionary would also work. A list is the smaller step.

Text after the closing brace is still not examined. Callers need no change. A test should pin three things. Merging a file that ends with a missing '}' leaves `into` exactly as it was. A file whose error comes after some valid entries also leaves it unchanged. A valid file with a duplicate key still keeps the last value.